The boss-level send methods hold each outgoing request in a variable typed as that packet's own generated `core.*.data` class. The packet builders now hand back a common packet type, so this code no longer matches them. The four boss requests (list, reward list, claim reward, invite friend) need to build and send again without any change to their behaviour.

There are four send methods: Send_RequireBossLevelList, Send_RequireBossPrizeList, Send_ReceiveBossPrize and Send_InviteFriend. Each calls a make_C05xx.Make builder, puts the result in a local declared as the matching core.C05xx.data type, and passes that to Launch.session.Send. The builders for C0521, C0526, C0527 and C0535 probably now return NetworkPacket rather than the per-message data class. If so, assigning the result to the concrete type fails to compile without a downcast. The smallest fix is to type each local as NetworkPacket. I could have used `var` or a cast back to the data class. A cast would tie the code to the old type again, and `var` would hide which kind of object reaches Send. Declaring NetworkPacket states what the session is given.

Arguments stay the same: _sid is still passed for the reward and invite messages. The session.Send call is the same in every method. Launch.session.Send probably accepts NetworkPacket, but I should confirm that overload exists, and check other managers for the same pattern. A test should confirm each method still sends exactly one packet with the right message ID, and that the sid-bearing packets carry the sid they were given.